Three problems in the game manager. Disabling it never stops the play-time reporting loop, so reports keep going to the app after the object is turned off. Enemies near the camera are sometimes left inactive, or woken when far away, whenever the camera and the enemy sit on opposite sides of the world origin. And restarting a level in tutorial mode loads the story map instead of the tutorial map. All three should behave correctly, since they affect what players see and what play time the app receives.

The play-time loop starts in OnEnable with StartCoroutine(PushPlayTime()), and OnDisable calls StopCoroutine(PushPlayTime()). That second call builds a fresh enumerator that was never started, so it stops nothing. PushPlayTime also restarts itself at the end by calling StartCoroutine again, so the coroutine that is running changes on every cycle. I plan to keep the Coroutine handle in a field, update it where the loop restarts itself, and in OnDisable stop and clear it only if it is not null. Stopping by method name would also work, but a handle is explicit and does not depend on string names. A test should disable the object partway through a wait and confirm that no further AppPush dispatch happens.

The enemy activation check compares Mathf.Abs of each coordinate before taking the difference. That is wrong whenever the signs differ. An enemy at x = -5 and a camera at x = 5 give a distance of 0 when the real gap is 10. The fix is the plain absolute difference on x and y against _xRange and _yRange. A test should cover positions that straddle zero on both axes.

The map respawn uses a ternary that only tells MiniMode apart from everything else, so Tutorial falls through to the story path. I will add a Tutorial branch that calls a tutorial map-path getter. I still need to check that the getter exists, or write it, and that GetMapPathStoryMode is not already handling Tutorial elsewhere.